The device connections report how they handled a message through one result enum, but each connection tests and returns different names for the same outcome. Some use command-style names, others use "finish" or "stop/continue". This makes the dispatch code hard to read and easy to get wrong. Every connection should use one consistent set of result names, and its handling behaviour should stay exactly as it is.

In this connection's In method, cmdText is offered first to OzMH_Help, then OzMH_SystemMessages, then OzMH_IOModule, and finally the task goes to OzMH_SubscriptionHandler. The first one that reports CMD_OK ends the chain. If none matches, the method returns CMD_ERROR and does not send raw text. Other connections test the same handlers against Finish or Stop, and one returns Continue when nothing matches. So the one enum probably carries several aliases for the same few outcomes. I am settling on Processed, Error and Ignored and updating every caller to use them. The enum definition, and whatever the handlers themselves return, still need a look so the old aliases can go and nothing keeps comparing against a name that no longer exists.

This is a rename only, so the order of handlers stays as it is. The fallback here has to stay Error, not Ignored, because unmatched text in this connection is a failure. Ignored belongs only where a connection already said Continue. A test should check that help and system text return Processed, that an I/O command returns Processed, and that unmatched text returns Error.